Several geometry helpers in the fight logic return wrong answers, and skills that rely on them hit or reach the wrong places. The side-of-line check is only right when the direction points one way along Y. The cone/angle check wrongly includes a Y term in its comparison. Extending a segment past its start or end gives a badly placed point whenever the result runs off the map. I want the side test right for every direction, the cone test to compare only the intended projection, and extended points to stop exactly where the ray meets the map edge.

The half-plane test works out `cy`, the Y where the line through (x, y) perpendicular to (offsetx, offsety) crosses `checkX`, and then always returns `checkY > cy`. What I really want to know is whether the point lies on the side that (offsetx, offsety) points to, so the sign of (checkX − x)·offsetx + (checkY − y)·offsety. Solving that for checkY means dividing by offsety. When offsety is negative the inequality flips, and the current code never flips it, so every direction with a downward Y component gets the opposite answer. The fix is to keep `cy` and choose `>` or `<` by the sign of `offsety`. The branch above this one already deals with the case where dividing by offsety is not possible.

The angle test compares a scaled projection with `distance100 * cos(angle)`. Right now the projection is `dx*targetX + dy*fromY`. The second term multiplies a relative offset by what looks like an absolute origin coordinate, so the result depends on where the caster stands and not only on the relative geometry. From the names, the value to compare is probably the projection onto the facing, which here is just `dx*targetX`. I want to look at the callers to be sure the inputs really are in that frame, so that dropping the `dy*fromY` term is right and does not lose a component that a rotated facing needs.

The two extension helpers push a point along A→B by `rate` percent, one from A and one from B, and then try to pull it back inside the map. The clamp works out `subrate` as a ratio such as `ax / (ax - nx)` in integer arithmetic. That ratio is a fraction below one, so it nearly always truncates to 0 and the point collapses back to the anchor. Even when the ratio is not zero, it is multiplied by `rate` again, which is the wrong scale. The B-anchored version has a further fault: it computes its ratio from `ax` while it moves from `bx`. What I want is to scale the vector from the anchor to the overshooting point by (boundary − anchor)/(overshoot distance). I do the multiplication before the division so the integer math keeps its precision, and I use the actual anchor in each function.

I prefer this to rescaling the original `rate`. Working from the anchor and the already-computed point keeps the clamped point on the same ray. That matters because the Y clamp runs after the X clamp and reads the updated `nx`/`ny`. A ray that leaves through a corner gets cut twice in a row and still lands on the ray.

On edge cases: the divisor in each branch is positive as long as the anchor is inside the map, because the overshoot is strictly beyond the boundary. If an anchor can be outside the map, the divisor could be zero or negative, and I should check whether callers ever allow that. The integer division truncates toward zero, so the clamped coordinate lands exactly on the edge but the other coordinate can end up one unit off the ray, which is acceptable. The products such as `(nx - ax) * MapGridX` should stay well inside `int` for grid-sized values.

Tests should cover the side test with positive and negative `offsety` for points on both sides. The cone test needs targets inside and outside the angle, with the origin away from zero so a stray origin term would show up. For each extension function I want rays that leave through the left, right, bottom and top edges and through a corner, and I want to check that the result sits on the boundary and is collinear with A and B. One case should have A and B well apart, so that using the wrong anchor in the B-based function would show.